A few local variable names in the proxy DLL setup code do not say what the variables hold, and that makes the static initialization path harder to follow. The directory used to find the DLL template is named as if it were a temporary folder. The reference to the Windows Forms assembly is named as if it were the plain System assembly. The loaded proxy assembly has a two-letter name that says nothing. Please give these clear, accurate names so that the next person reading or debugging the proxy compilation and loading code is not misled. Behaviour must not change.

The setup code finds the directory of the executing assembly for the proxy DLL. It finds the application's executable directory to locate the template, "ProxyDllTemplate.tpl". If needed, it compiles the proxy from that template, with references to System.Windows.Forms.dll, Microsoft.CSharp.dll and System.dll. It then loads the result with Assembly.LoadFrom and uses reflection to pull out the Draw, GetLogicalNames and GetInputParameters methods. Three names mislead. proxyTempPath holds the folder the template comes from, not a temporary path. systemDll holds "System.Windows.Forms.dll", which is easy to confuse with the separate systemAssemblyDll that holds "System.dll". The assembly returned by LoadFrom is called aw, which gives no hint of what it is.

I will rename these to proxyTemplatePath, systemWindowsFormsDll and proxyAssembly. I will update every use: the Path.Combine that builds proxyTemplate, the entry in the assembliesReferenced array, and the GetType call that resolves the runtime class. I am keeping the change to pure renames. I will not restructure the path logic or reorder the reference list, because either could quietly change which template is read or how the compiler gets its references. The only risk is a missed reference, and the compiler would catch it, since all of these are locals. The other files that use this proxy still need a quick check, but locals cannot be seen from outside, so nothing else should need to change.

There is no new behaviour to test. The useful check is that the proxy still compiles and loads. The type "Autodesk.SubassemblyComposer.CivilRuntime.RStO12_Tafel_1_Zeile_1_V2019_1" should still resolve, and the three method lookups should still return the same handles as before.